The servlet handler that refreshes a combo box's item list when its drop-down opens calls CATPrivate.fireBeforeEventProcessing on entry and CATPrivate.fireEndOfEventProcessing on exit. If anything in between throws, such as setting the widget text, the drop-down notification, building the item XML, an item translator, or writing the response, the end-of-processing call never runs. The session is then left with a begin event that has no matching end. The handler should always close the event processing it opens, whether it succeeds, takes the empty-response branch, or fails with an exception.

Right now the method looks up the CATComboBoxExt and fires the before-event-processing notification. If the widget has a drop-down callback and a text parameter came in, it sets the text, sends the drop-down-activated notification, walks getItems() to build a root/item XML string, and writes it. When an item translator is present, each item is followed by its translated label. Otherwise it writes an empty string. fireEndOfEventProcessing is the last statement, so it only runs when nothing above it throws. The existing comment already admits this: an exception in between skips the end call. Almost every step there can fail, because user listeners run inside sendNotification, the translator is user code, the items are cast to String, and the writer can raise an IOException.

The fix is to wrap everything after the begin call in try/finally and move the end call into the finally block. I keep the begin call outside the try on purpose. If the begin call itself throws, the end call should not fire for processing that never started. I choose this over catching and swallowing exceptions, because callers still need to see the failure. Only the pairing needs to be guaranteed. The body keeps exactly the same behaviour. The hasListener and text != null check, the empty write in the else branch, and the value/label alternation all stay as they are. Only the nesting changes. I also update the comment at the begin call so it says the end event runs even when an exception is thrown.

Some edge cases remain. If fireEndOfEventProcessing throws inside the finally block while another exception is already propagating, the original exception is replaced. I accept that, since the alternative is an unbalanced session. The widget lookup and its cast happen before the begin call, so a failure there leaves nothing to balance. Nearby fixes touch other files, such as quoting the Content-disposition filename and guarding an empty path, but none of them depend on this one.

A test should make the drop-down listener, or an item translator, throw, and then check two things: the exception still reaches the caller, and fireEndOfEventProcessing is invoked exactly once for that request. Further tests should cover the normal path (one begin, one end, correct XML with and without a translator) and the no-listener or null-text path (an empty write, still exactly one end call).